When a PatchManager is assigned in the inspector on the resource-download UI, the patch never starts. It only starts when the manager is found at runtime. Downloads should begin whenever a PatchManager is available, however it was supplied.

Right now InitComponent only sets bPatchStart to true and bPatchEnd to false inside the branch where PatchMgr is null. There it looks up the "PatchObject" GameObject and, on success, assigns the manager. If a designer wires PatchMgr in the inspector, that branch is skipped entirely. bPatchStart then stays false, so StartPatch is never called and the download bar just sits there. The existing comment even says as much.

The simplest fix is an else branch on the null check that arms the same two flags. I prefer that to reworking the lookup, because the find path stays exactly as it is. If the lookup fails, nothing is armed, as before. The comment needs to change to say the patch is armed in either case. A test should assign PatchMgr directly and check that bPatchStart becomes true and StartPatch is reached. It should also confirm the lookup path and the lookup-failure path behave as they do today.